The audio setup sizes and indexes its music-section and sound tables with bare numbers. The four music sections sit at slots 0 to 3, the zone-specific section is picked into "slot 2", Hyper playback reads slot 3, and the sound table is fixed at 23 entries. A comment warns that 23 must keep up with the number of sounds.

If someone adds a sound or a music zone, or reorders zones, these numbers silently go wrong. That means out-of-range crashes or the wrong music playing. I want the tables and lookups to follow the zone and sound definitions they belong to, with the same times and sounds as today.

Right now Initialize builds m_bgmSheetInfos as a four-element array and fills indices 0, 1, 2 and 3 with hard-coded start and end times. Index 2 gets one of four ranges depending on MPSSettings.Instance.Music. m_bgmPositions is also four long and is seeded from each section's startTime in a loop that runs to 4. The Hyper transition sets m_currMusicZone to MPSMusicZones.Hyper but then reads m_bgmSheetInfos[3]. m_sounds is allocated as Sound[23], even though every entry is written through (int)MPSSounds values and the player array is sized with (int)MPSSounds.NumSounds.

The root problem is that the numbers 4, 2, 3 and 23 encode knowledge that already lives in the MPSMusicZones and MPSSounds enums. Nothing ties them together. The existing comment on m_sounds admits this: it only holds as long as 23 is at least NumSounds, because the player loop walks every index up to that count. Adding a sound past 23 would throw an index exception during setup. The music slots depend on the enum order implicitly. The code already switches to MPSMusicZones.Hyper and immediately reads slot 3, so it is clearly meant to be indexed by zone.

My plan is to index the section table and the positions array with (int)MPSMusicZones values, and to size both with a count member at the end of MPSMusicZones. I'll call it NumMusicZones to mirror MPSSounds.NumSounds, and I need to check that it exists and is the last member. From the current literals I read the mapping as InnerSpace at 0, OuterSpace at 1, Planet at 2 and Hyper at 3. I have to confirm the enum really declares them in that order, otherwise the cast would shift which times each zone gets. The sound array becomes Sound[(int)MPSSounds.NumSounds], which makes the warning comment unnecessary. The comment about the Music setting should then name the Planet section instead of "slot 2".

I considered a dictionary keyed by zone, or a switch that returns the BgmSheetInfo for a zone. The rest of this file, and the sound code in particular, already uses enum-cast array indexing. Keeping that pattern is consistent and costs nothing at runtime. Keeping the literals with better comments would leave exactly the fragility that the current comment already describes.

The numbers this replaces all have to match what the enums yield. If NumSounds currently exceeds 23, this fixes a latent crash. If it is smaller, the array just shrinks to what the player loop uses, so I should check that nothing indexes m_sounds past NumSounds. The handling of the Music setting stays as it is: it is still read only in Initialize, and a value outside 0 to 3 leaves the Planet section at 0 to 0, as the comment says. Other places that read m_bgmSheetInfos or m_bgmPositions with literal indices, such as the zone-change code elsewhere in this class, probably need the same treatment, and I'll search for them. This matches the parallel cleanup elsewhere, where the boss-spawned array is sized by BossType.NUM_BOSSES, the helper type is drawn modulo BossHelperType.NUM_HELPER_TYPES, and the tile wrap uses TileHeightPixels instead of 32.

A test should pin down that each zone resolves to the same section times as before. That means InnerSpace 0.100 to 2.240, OuterSpace 5.25 to 7.050 and Hyper 9.600 to 21.400, and Planet following the Music setting for values 0 to 3. It should also check that m_bgmPositions starts at each zone's startTime, that the Hyper transition sets the player time to 9.600, and that both m_sounds and m_soundPlayers have length NumSounds, so setup completes without an index error.